The menu screen's breath-circle countdown stores its per-frame drain amount in a field called `temp`. That name says nothing about its purpose, so a reader has to trace its use to learn what it does. It should carry a descriptive name, matching the bike scene's equivalent, with no change in behaviour.

In `MenuScript`, `temp` is set to 0.009f in `Start` and subtracted from `timecicrleimage`'s `fillAmount` each time the breath branch runs while the fill is not zero. The inline comment already explains that it is the decrement value for the menu circle. The name is the only problem. `MoveForwardBike` has the same `temp` field, set to the same value and used the same way on its two circles, so I'm renaming both to `fillDecrement` to keep the scenes consistent. I'll keep it a field rather than a const so the value and the init point stay where they are.

`temp` is a private (default-access) field here, so no other class should reference it. I'll still search the project and any scene or prefab serialization to confirm nothing relies on the name. Behaviour must stay identical: the same 0.009f decrement, and the same zero checks against `fillAmount`. A quick test should just confirm that the circle drains from full to zero on the same schedule as before.